The packing screens have no automated coverage. The packing order screen splits a job's pieces into packs and saves them under new pack numbers. The packing result screen turns those packs into finish goods drawn from the mother coil, and its cancel gives the coil back. A regression in any of these steps would go unnoticed until users hit it. I want end-to-end tests, opened from the menu like a user would, that pin down this whole flow. They should also check that a packing order saved without a job number is refused with the usual message.

The result test class already sets up a cutting job through MakeCuttingJob and cleans up in RemoveRows. That fixture gives me a stock area, a customer, a material spec and material, and a mother coil T05MC1. Each test opens a screen from the menu, drives its controls on the UI thread through Ui.Run, and checks messages and database rows. There is nothing yet for packing, so the packing order and packing result screens have no fixture and no tests.

For the fixture I build on MakeCuttingJob. I add job 2 of the same order sheet as a packing job: JOB_TYPE 3 on coil T05MC1, with USE_PC 4 and USE_WT 400, and BEFORE_QTY 10 and BEFORE_WT 1000. I create JOB_TYPE 3 only if it is missing, the same way the cutting fixture handles type 2. The order sheet row refers to a customer PO, so the shared setup has to insert a CS_CUST_PO row T05CPO for T05C, and RemoveRows has to delete it. I put that delete next to the customer delete. Whether a foreign key forces the PO row to go first still needs a look. RemoveRows probably already clears order-sheet-keyed tables like the packing items and finish goods, and I should confirm that too.

Driving the screens differs from the cutting tests. The packing order screen probably loads the order sheet and the job when their boxes lose focus, not on Enter. So I add a Leave helper that invokes Control.OnLeave through reflection, just as the existing Enter helper invokes OnKeyDown. I set the pack spinner to 2, click BtnSetPack, then BtnSave. On the packing result screen the order sheet loads on Enter. For the job box I move focus to GridControl1 instead, because that matches what a user does and lets the screen's own leave handling fill DataTable1.

The assertions follow the business meaning. After the packing order saves, there are exactly 2 live items for the job, each with a pack number and no cancel flag, and the quantities of all the job's items add up to 4. On the packing result screen the grid holds two rows. I fill each with area T05A, quantity 2 and weight 195, then save. I expect "Data Save Completed.", two finish goods rows with IN_WT 195, and the coil's REMAIN_WT at 600. After cancel, there are no finish goods for the job and REMAIN_WT is back at 1000. That checks the deduction and its reversal as a pair.

Cancel asks for confirmation, so I set Ui.MessageAnswer to Yes before clicking. I reset it to OK in Finally so later tests don't inherit the answer. The first form is closed midway, so the Finally closes it only if it is not disposed, and closes the second only if it was opened. Then it calls RemoveRows so a failed assertion still leaves the database clean.

The second test needs no fixture. It opens the packing order screen, types the order sheet number and saves without choosing a job. It expects "Please Fill [Job No.] before Save." That pins down the refusal without relying on any data.